Hit-testing on the figure throws an out-of-range exception whenever none of the hit shapes sits on the grid canvas, for example when clicking a spot with no grid line under it. It should instead forward nothing quietly and not crash the drawing interaction.

Right now the do/while loop increments objectIndex and checks whether hitResultsList[objectIndex] is a Shape whose Parent is GridCanvas. It only stops when isGridLine turns true, so if no entry qualifies the index walks past the end and the list indexer throws. The comment above the loop even says so. I want the loop to also stop at the last element, so the condition becomes "not found and objectIndex < Count - 1". The list is probably never empty here, because a do loop reads index 0 before the bound is checked. That needs a look, or an empty list would still throw.

When the loop ends without a match, I clear hitResultsList so nothing gets forwarded. I'm not returning early because the code after this block may still have work to do. The trimming block that removes the entries above the grid line has to be guarded by isGridLine too. Otherwise, with no match, it would run using a meaningless objectIndex. A test should cover three cases: a hit list with no grid-canvas shapes (no exception, empty list), a grid line at index 0 (unchanged), and a grid line further down (earlier entries dropped).